The CDS message handler no longer builds. It records a successful document upload by calling UpdateDocumentUploadStatus with CdsDocumentUploadStatusEnum.AcceptedFromHelios, a member the enum no longer has, and the file also carries a pile of unused using directives. The handler needs to compile again and record accepted uploads under the status value the enum now defines.

When an upload is accepted, the handler calls m_CdsDeclarationService.UpdateDocumentUploadStatus with the local reference number, the filename, a status, null, DateTime.Now and the document filename. It passes AcceptedFromHelios as the status. That member seems to have been renamed, and UploadedAccepted is probably the value that now means the same thing. I'll pass UploadedAccepted and keep every other argument as it is, so only the stored status label changes. The other places that read or compare this status, such as reports, queries and UI mappings, still need a check to confirm they expect UploadedAccepted and nothing still looks for the old name. If values are persisted by number, I also need to confirm the underlying value didn't shift.

The same sweep removes unused usings, including DocumentUpload, EventPayloads, Exceptions, the QUASALIXInterface namespaces, Lookup and Identifier. I have to confirm that nothing in the file still needs them, otherwise the build will catch it. A test should check that an accepted upload calls UpdateDocumentUploadStatus with UploadedAccepted.